The menu scrolling and menu state code is cluttered with explicit casts around the poll rate and the scroll velocity. They make the overscroll arithmetic harder to read and may hide a real type mismatch between the offset, velocity and poll rate. The arithmetic should read plainly, without casts, and the scrolling and termination behaviour should stay exactly as it is.

In the drag-past-edge branches, while `m_Touched` is set, the code subtracts half of this poll's movement from `offset`. That movement is `m_Velocity` times `JETNode.g_PollRate` times .5f, and each of the four places wraps it in a `(Vector4)` cast. In the other menu file, the terminating state decrements `m_TerminateTimer` by `(float)g_PollRate`. These casts only make sense if `g_PollRate` or `m_Velocity` has a different type from what it is combined with. I think the poll rate is, or is becoming, a plain float, and that `m_Velocity` already has the same type as `offset`. That makes every cast redundant, so I drop the casts rather than add more conversions.

Before relying on that, I need to check the declarations of `g_PollRate`, `m_Velocity` and `offset`. If `m_Velocity` is not the same vector type as `offset`, removing the cast changes the conversion or fails to compile. The behaviour should be unchanged, so a check only needs to confirm that overscroll still follows the finger at half speed at both edges, and that the terminate timer still counts down by the poll rate each poll.